When a user renames a workspace, its market watches stay behind in the old folder under the user's Marketwatches directory. When a user deletes a workspace, those watches are left on disk as well. Renaming should carry the watches along with the workspace, and deleting should remove them, so that watches are neither lost nor orphaned.

Today the rename path moves the workspace folder from oldFolderName to newFolderName with Directory.Move. After that it re-keys the entry under the new caption. The delete path removes the workspace file and then clears the ribbon item. Neither path touches the per-workspace folder under CFG\Workspace\<LoggedInUser>\Marketwatches\<name>. After a rename, the watches therefore still sit under the old name and no longer belong to the workspace. After a delete, they stay on disk, and a later workspace that reuses the name would probably pick them up.

I'll build the path from Application.StartupPath, CacheManager.LoggedInUser and the workspace name, in the same way the nearby workspace folder is built. On rename I move oldFileName's folder to strData. On delete I remove strName's folder through UtilitiesBase.DeleteDirectory, which probably handles non-empty folders. Each step is guarded by Directory.Exists, because a workspace that never had watches has no such folder. One edge case still needs a look: on rename, the target folder may already exist. Tests should check that the watches follow a rename, that they are gone after a delete, and that a workspace with no watch folder still renames and deletes cleanly.